The player's add command can set only a component's own top-level fields. A field inside a struct field, such as one member of a settings struct, cannot be reached from the command line, so a script whose behaviour depends on such a value cannot be configured in a test. Users want to name a nested field with a dotted path, field.inner, and have it parsed against the inner field's type. Separately, scan should hold a real QR code of the text up to the camera so the game decodes it as it would a printed code, instead of the engine being handed the text directly.

Today Add splits its arguments into field=value pairs, looks each name up as an instance field on the component type with public and non-public binding flags, parses the value against that field's type, and afterwards, inside Engine.AddToScene, sets it on the new component with FieldInfo.SetValue. A name with a dot in it simply fails the lookup with "has no field". To support nested names I split the name on '.', resolve each part against the type of the field before it, and keep the whole chain as a list of FieldInfo. Parsing then uses the last field's type. The error message names the type that lacks the field, so a wrong inner name reports the struct and not the component.

Setting is the interesting part. A struct field read through GetValue comes back as a boxed copy. Setting the inner field on that box and doing nothing else would change only the copy, and the component would never see it. So I set recursively: at each level except the last I read the boxed value, set into it deeper down, and then write that same box back into the field on its owner. Reflection's SetValue on a boxed struct changes the box in place, which is why passing the box down and then writing it back works at any depth. For a class-typed field in the middle the write-back is harmless, as it stores the same reference again. A null class field in the middle would probably fail inside the nested SetValue. I accept that, because the documented case is struct fields. The doc comment gains one sentence naming the field.inner form.

I leave the rest of Add as it is. The lookup of the MonoBehaviour type, the optional PATH target, parsing before AddToScene, and the list of added objects all work as before. Single-part names go through the same path with a one-element list, and Set then reduces to a single SetValue, so existing uses behave the same.

For scan, the command passes the unquoted text to QrCamera.Show instead of assigning Engine.CameraQRCode. The game's decoding then runs on an actual camera frame. Whatever read CameraQRCode probably needs a look and may need to go.

Tests should pin down that a struct member set through a dotted name reaches the live component, that a two-level path works, that a bad inner name reports the struct's type, and that a plain field still sets.